Several shared UI helpers that the chest-open screen calls (stopping the wait for a server response, updating the player resource widget, stopping particle systems) are being reworked so that callers no longer get a silent default for their boolean argument. The chest-open screen needs to state the intended value at each call so that it still compiles and behaves as intended when chests are revealed and recapped.

Today the screen leans on default arguments in three places. When a tap arrives while IsWaitingForResponse is set, it calls stop_waiting_for_response() with no argument and then handle_input(). The overflow soft-currency flyoff calls widget_player_resource.update_display with only the new display total. Both tween_display_out methods call UIHelper.stop_particles on m_particle_systems_reveal_progress_play with only the particle list. The helpers behind these calls are probably losing their defaults or changing them, which is likely also why WorldObjectProjectile is to pass false to stop_particles and PopupProductCard is to drop its named arguments. Leaning on whatever default the helper happens to have is exactly what breaks when a signature moves.

I could add overloads that keep the old one-argument forms. But that would hide the choice again. Passing the value at each call site makes the intent readable and ties it to this screen. I plan to pass true to stop_waiting_for_response in the tap path, and false to update_display and to both stop_particles calls. I still need to confirm in each helper what its flag controls, and that these values give the result the screen wants. I also need to check for other callers in this file that rely on defaults. A manual check should cover three things: tapping during a pending server response, the overflow gold flyoff and widget total, and how the reveal-progress particles stop when the display tweens out, including on the last reveal.